The user action log's date filter does not reliably match the stored events. Viewing a user's log for a chosen From/Till range, and clearing that range, probably selects the wrong rows or none, because the date text we send is not in the form the rest of the application and its database setup use. Showing and clearing should both cover exactly the days picked in the two date pickers, boundary days included, and both should treat the range the same way.

Both the log query handler and the clear handler build SQL by hand. They compare DATE("Date") on "UserEvent" rows against DATE('…') literals made from UserLogFrom and UserLogTill, using SelectedDate and falling back to DisplayDate. Right now each literal is forced into an explicit "yyyy-MM-dd" pattern. Elsewhere the application probably passes dates in their default DateTime.ToString() form, and the database's date parsing is probably configured to match that. So the hard-coded ISO pattern is the odd one out, and it likely explains why the filtered view and the deletion do not line up with what users expect.

My fix is to drop the explicit format string and use plain ToString() in both places, so these literals match however dates are formatted and parsed across the rest of the code. The default output includes a time part, but the comparison wraps the literal in DATE(), which should cut it down to the day. That keeps the >= and <= bounds inclusive of whole days. I still need to confirm that the server's date-style setting parses the current culture's output in the right day/month order, because a mismatch there would quietly swap day and month for early days of the month.

The select and the delete have to change together. If they don't, the visible list and the rows being cleared would disagree, and clearing after viewing would remove a different set than the one shown. A test should seed events on the From day, on the Till day and just outside the range, with a day number of 12 or less so day/month confusion shows up. It should then check that the view lists exactly the in-range events and that clearing removes exactly those.